When the drag data object carries injected formats, drop targets that enumerate formats instead of querying for them never see those formats, so the injected data is missed. The enumeration should list the inner formats and the injected ones, each once. The enumerator's Skip should also follow IEnumFORMATETC semantics.

The drag data object's EnumFormatEtc simply returns the inner object's enumerator, so formats injected into `_extra` are only reachable by a direct query. For a DATADIR_GET request with extras, I'll drain the inner enumerator and drop any format whose cfFormat is also in `_extra`. I'll then append a FORMATETC for each extra, using DVASPECT_CONTENT, lindex -1 and the medium's tymed. Rather than write a second enumerator, I'll reuse the FormatEnumerator nested in ClipboardBridge. That means widening it from private to internal. The set direction, and the case with no extras, keep returning the inner enumerator unchanged.

Reusing it exposes a bug in Skip. It currently returns S_FALSE whenever the index reaches the end, even if exactly celt items were skipped. IEnumFORMATETC wants S_OK when all celt were skipped and S_FALSE only when fewer were available. So I'll clamp to the remaining count and compare the number skipped with celt. Tests should cover skipping exactly to the end (0), past the end (1), and a merged enumeration where an injected format overrides an inner one without appearing twice.